The INI key-writing helper copies the whole file's lines into a new array just so it can look up a key, even though the caller already holds the lines in a list. That copy is wasted work on every write. The lookup should run directly on the caller's list while giving the same results.

Right now the writer reads the file into the list sLines, then calls KSPIniFindKey with sLines.ToArray(). That allocates a full copy of every line just to scan it. The function only indexes the lines and walks them in a single For loop. It only reads them, so a read-only view of the caller's collection works just as well. Afterward the caller writes into sLines(iLine) or inserts at iInsert on the list itself. The indices KSPIniFindKey returns have to line up with that list, and they do, because the copy had the same order.

I'll change the parameter to IList(Of String) instead of keeping an array and converting at the call site. That covers both List and arrays, so any other caller that passes a String() still compiles, though I still need to check those callers. Inside, Length becomes Count and nothing else changes. The section and key matching should behave exactly as before, including an empty or missing file. A test should pin down that updating an existing key, appending to an existing section, and creating a new section all produce the same file contents as before.